Loading a saved fan profile in the Command Center can bring the whole app down. The smart and manual fan modes both let the user pick a profile file. If that file cannot be copied or opened, or if reading it fails partway, the error is not handled and the app may crash. A failed read can also leave the working fan file held open. A failed load should instead show a short "Load error, Please try again..." message, reset the mouse cursor, and leave the app usable so the user can try again.

When the user loads a profile and sync is not running, the handler checks bSmart_ManualMode. In smart mode it opens a LoadWindow with "sfmm". In manual mode it opens one with "sfsm". If ReturnValue() is true, it copies the file from RetrunSelectFile() over the local working file, which is SysSM.fan or SysMM.fan under C:\PELRAVEL\Command Center. It then opens that working file and passes the stream to LoadSmartValue or LoadManualValue, and closes it with an explicit fs.Close(). Nothing in this path catches errors. The copy can fail, for example on a missing source, a locked target or a denied path. The open can fail. The parser can throw on a malformed file. Any of these leaves this handler as an unhandled exception. A throw inside the parser also skips fs.Close(), so the working file stays locked for the next attempt.

I plan to wrap both mode branches in one try block with a catch that shows "Load error, Please try again..." under the "PELRAVEL Command Center" caption, the same caption the "Synchronizing" message already uses. The catch also sets Mouse.OverrideCursor to null. I'm clearing the cursor because the load path, or the parsers, probably sets a busy cursor somewhere, and an exception would leave it stuck. I still need to check where that override is actually set. I'm replacing the manual Close calls with using blocks so the stream is released whether parsing succeeds or throws.

One catch around both branches is simpler than a try/catch inside each, and the user sees the same message either way. A bare catch is broad. It will also hide real bugs in LoadSmartValue or LoadManualValue. I accept that here because the goal is not to crash on a bad profile. One edge case remains. Since the copy runs before the parse, a corrupt profile still overwrites the working file before the error shows. Fixing that would mean parsing before copying, which is a larger change than I want to make now. Canceling the dialog still does nothing, as before.

Tests should cover four things. A good profile in each mode still loads. A profile that makes the parser throw shows the message and does not crash. After such a failure the working file can be opened again. Mouse.OverrideCursor is null after a failure.